The menu paint code uses local names that say nothing about what they hold. The paint method has a pen called aePen. The header code builds the path text in ssnPath and ss. The same habit shows up in neighbouring menu and view classes: aePen, line1, tmp, mci, and grey/grayPen for what is really the control's BackColor. Anyone reading or changing the drawing code has to work out each variable's role from how it is used. The locals should get names that describe their contents and follow the project's prefix style. Behaviour must not change.

The menu control's paint method creates two brushes from a_oActiveColor and a_oInactiveColor, and a one-pixel pen from a_oActiveColor. The brushes already have clear names, ActiveBrush and InactiveBrush, but the pen is aePen. That name does not say it is the active-colour pen, which is what DrawMenuHeader, DrawMenuItems and DrawMenuBack receive as p_oActivePen. In DrawMenuHeader, when a_bShowPath is set, the code reads ActualPath into ssnPath, trims the leading colons and spaces into ss, then measures and draws ss with PathFont. Neither name tells the reader which string is raw and which is ready to display.

I plan to rename the pen ActivePen so it pairs with the two brushes. The path strings become osActualPath for the raw value and osPath for the trimmed one, which matches the o/os prefix style used elsewhere (oRect, oLabelSize2). I considered making bigger changes while I am in here, such as wrapping the brushes and pen in using blocks or dropping the intermediate string. I am leaving those out. A change that only renames things is trivial to review. The existing behaviour, including disposing the brushes and pen after the try/catch, has to stay exactly as it is. That means every reference to the pen must switch: the three draw calls and the Dispose call.

The same cleanup applies in the other files. In the scrollbar paint method, aePen becomes ForePen because it is built from ForeColor, and line1 becomes trackHeight since it is the slider track height. In the ActualPath getter, tmp and mci become osPath and oMenuControlItem. In the rotated label view, grey is just this.BackColor, so it becomes backColor, with backPen and backBrush to match. Calling it grey is misleading.

There is no new behaviour to test. The compiler will catch any reference I miss. What a check should confirm is that the header path text, the menu lines and the scrollbar slider all render the same as before, and that ActualPath still returns a string built with the " :: " separators.